The main menu has no options. There is no settings button, so a player cannot switch the game between English and Thai or turn sound effects and music on and off. The menu logo also never changes with the language. Players need a settings button on the main menu that opens a panel and can close it again. From that panel they should be able to pick English or Thai and have the choice saved. Every language-aware text, font and picture, the logo included, should update at once. The panel should also switch sound effects and the menu music off and on.

MainScene currently builds only a canvas with ControlIAP on it. Onto that it adds the money display, the shop button, the stalls and their unlock panel, the daily reward and the free gift. Nothing in the scene creates an options screen, a language component or a logo that depends on the language. The game scripts for options, localization and music therefore never run in the menu, and no player action reaches them. The need is to put those objects into the hub scene and wire them the way the scripts expect.

Order matters for localization. The object that holds MyLocalize has to exist before anything else in the scene. When a language is chosen, every localized text and picture should change in the same frame. If the localizer were created after the canvas, texts built earlier could probably miss the first update or read the language too late. So I create the "Localization" object first, ahead of the canvas. The logo goes right under the money display as an Image with ControlLangaugeSprite, fed the two "Logo" sprites, one for each language.

I put the options in their own method next to DailyReward and FreeGift, and MainScene calls it last. OptionControl lives on an "Option" object and gets two panel positions. The first is zero and means shown. The second is far below the screen and means hidden. The panel starts at the hidden one. The settings button and a close button inside the panel both call ShowOption, one with true and one with false. They reuse the existing Button helper's argument form rather than adding separate open and close methods. The settings button's Image and its two sprites go to the control so it can swap its look. The language Dropdown calls ChangeValueLanguage, with index 0 for English and 1 for Thai. The title and the Language, Sound and Music labels carry LocalizedText with their keys. The LocalizedText type probably comes from the SmartLocalization.Editor namespace, so that import is needed.

The two toggles follow the same pattern, so I give them a small helper instead of building each one inline. The helper sets the check mark as the Toggle's graphic and adds a Text label with an Outline. It puts SoundOptionControl or MusicOptionControl on the same object and sends onValueChanged to ClickToggleSoundFx or ClickToggleMusicFx. The music toggle needs something to act on. In an earlier scene I add a GeneralSoundManager with an AudioSource playing the "MenuMusic" clip and keep it across scenes, instead of making a new one inside MainScene each time the menu loads.

Edge cases deserve attention. A key can be missing from one language file. In that case the label should show the key itself and a message should name the key and the language, without throwing. Switching back to English must restore the English text, the English font and the first logo sprite. The chosen language must be saved, under the "typeLanguage" pref by the look of it. Text in other panels, such as the free gift's open button, must follow the language as well, not only the option labels.

The tests should check several things. Pressing SettingButton moves the panel to near zero, and CloseOption sends it back far below the screen. Choosing index 1 saves 1, loads "th", and switches the title, the labels, the font and the logo to their Thai versions, with no runtime errors. Choosing 0 brings the English ones back. A Thai file with the Music line removed still shows "Music", still translates the Sound label, and logs the missing-key message. The toggles turn sound and menu music off and back on.